The launcher patcher and the boot program build file paths by gluing on a hard-coded Windows backslash. On Linux or macOS this produces names like "dir\_temp" instead of real subfolders. The temp folder, the staged temp copies, the extracted archive files and the launcher path then end up wrong. Updates should install and launch correctly wherever the tool runs, including in the cross-platform test suite.

Right now LauncherPatcher joins paths by string concatenation with a literal "\\". This happens for CUSTOM_TEMP_FOLDER, for the temp copy made from srcFile, and inside the 7-Zip extraction loop. There it builds extractRoot from extractPath plus a backslash, and dstFile from extractPath plus a backslash plus file.FileName. On a non-Windows host the backslash is an ordinary filename character. So the "folder" becomes part of a single file name. The extraction check, which compares Path.GetFullPath(dstFile) against extractRoot with StartsWith, works against paths that were not built with the real separator. The boot program does the same when it builds launcherPath from the current directory.

The smallest consistent fix is to swap each literal for Path.DirectorySeparatorChar. That keeps the concatenation shape and leaves extractRoot ending in a separator, which the StartsWith prefix check probably relies on. Path.Combine would also work, but it drops the trailing separator on extractRoot, so it is riskier there. The caller's launcherPath also has to change. I'm also renaming the status constants the switch uses, for example INSTALL_CODE_DEPLOY_SUCCESS. Tests should pin down that an update served over a local HTTP listener lands version.txt and data/notes.txt inside the install folder. They should also cover the archive encryption and password checks.